When the wisp audio plugin is disabled and then enabled again, the chant patch is applied a second time. It stacks further on each re-enable, so the chant behaviour runs more than once. Disabling the plugin should fully remove the chant patch, so every re-enable leaves exactly one copy applied.

Right now OnEnable creates a Harmony instance with the id "com.calretec.wispaudio" as a local variable and calls PatchAll(typeof(ChantPatch)) on it. OnDisable unhooks the sceneLoaded handler and calls DamageHooker.Unpatch(), which removes the damage hook under its own Harmony id, but it does nothing about ChantPatch. Every disable/enable cycle therefore leaves the earlier ChantPatch application in place and adds another one.

I'll keep the Harmony instance in a field and call UnpatchSelf on it in OnDisable, using the null-conditional so a disable before any enable does nothing. UnpatchSelf only removes patches owned by this id, and the comments say only ChantPatch is applied under it, so it won't touch the damage hook. A test should enable, disable and re-enable the plugin, then check that ChantPatch's effect fires exactly once per trigger.